When the kid tutorial starts, the keyboard is not centred on the screen, and the tutorial does not begin once the keyboard has slid in. The pointing arrow therefore does not sit over the first letter's key. The keyboard should be centred, and the tutorial should start when its slide-in ends, with the arrow over that key.

The scene builder creates KeyboardGrid with a UIGrid, a TweenPosition and a ClavierScript, and gives it no local position of its own. UIGrid lays its keys out from the grid's origin. A row is 10 keys of 48 units, so the keyboard runs off to one side instead of sitting centred. Nothing listens for the keyboard tween either. The keyboardTimer tween already reports to the camera through eventReceiver, but the keyboard's does not, so the tutorial's arrow can't wait for the keys to reach their final place.

I'll place the grid at x = -216 so a 10-key row of 48-unit cells is centred. I'll also point its TweenPosition's eventReceiver at the camera with callWhenFinished = "startTuto", following the pattern keyboardTimer uses. The startTuto handler on the camera's script still needs a check. The test should play kid with the tutorial on and assert the arrow is active. Its x should equal the B key's local x plus the grid's x plus half the cell width.